When a script under the console player logs an error or throws, nothing appears in the transcript. A failing button handler prints only its message and loses the stack. Report should print each new error and exception once, as a Unity console would, with the source line, so play sessions show what broke and where.

At present Report prints only screen changes: the scene name, the score line, the winning canvas and new warnings. Errors logged by game code go into Host.Logs and never reach stdout. The button wrapper catches exceptions and writes "error in a button handler: " plus the message, so the stack is lost and this path differs from every other failure. I will have the wrapper call Debug.LogException so the exception lands in Host.Logs like any other. Report then handles it along with everything else.

In Report I keep a logsShown counter. Each time, I skip the entries already printed and choose those starting with "Error: " or "Exception: ". Of each I keep the first two lines, trimmed and joined with a space: the message, then probably the frame it came from. Then I set logsShown to Host.Logs.Count. If Host.Reset clears the logs, the counter could go past the end. Skip tolerates that, but it may hide new entries until the count is passed, so that needs a look. A test should check that a throwing handler prints exactly once, with its origin line.